In the syslog parsing helpers in the CMControl code, three methods each keep a local variable called `idx` for the substring length. The methods pull out a device name, a port name and the bracketed message text. The name `idx` makes the value read like a position, but it is a length. The variables should be renamed to say what they measure, with no change in behaviour, so the parsing logic is easier to read and maintain.

Each of the three helpers works out a substring length and stores it in a variable named `idx`. The first takes the distance between the first '(' and the first ')'. The second takes the distance between the first ':' and the first '['. The third takes the distance between the first '[' and the last ']'. Each then passes that value to `Substring` as the length argument. Because the index arithmetic sits right beside it, `idx` reads as if it were a start index, and that is misleading. I want names that describe what the length covers: `deviceNameLength` for the text in parentheses, `portNameLength` for the text between ':' and '[', and `syslogLength` for the bracketed span. The last one is a bit loose, since it is the length of the bracketed payload and not of the whole syslog string. It still separates that value from the other two.

This is a pure rename inside each method's scope, so nothing else needs to change. The `IndexOf`/`LastIndexOf` arithmetic, the `Trim` calls, the handling of a leading '>' on the port name, and the catch blocks all stay as they are. A negative or out-of-range length still throws and falls into the same exception handling. Any existing tests should pass without change. If I want a guard, a test that feeds the sample syslog lines and checks the extracted device name, port name and message would confirm the behaviour is identical.